The web controllers lack a shared way to get a field's localized label by its metadata id. They also lack a way to build a site-relative address for an action, such as an attachment open link, with query parameters. Without these, the attachment work repeats this logic in each controller.

The base controller already offers helpers such as JSON decoding, so the attachment features being built alongside belong there too. One need is a field's label: Localizer.GetLabelLocalized already does the lookup by metadata id, and a thin protected FormatFieldLabel wrapper keeps controllers from reaching for the localizer themselves. The other is a link like "Attachment/Open" carrying parameters. I resolve the path through Url.Content with a "~/" prefix so the application root is respected, and I take a NameValueCollection because it is what callers would naturally fill.

Each key and value must be URL-encoded with HttpUtility.UrlEncode and joined with "&". When the collection is empty I return the bare URL with no trailing "?". A collection with a repeated key returns its values comma-joined under one key, which is acceptable here. Tests should cover the empty-query case, encoding of spaces and ampersands, and root-relative resolution.